The floor dialog does not reliably use what the user has typed or picked. After a layout is refused, a value the user corrects never reaches the next calculation. OK recalculates with stale values. In update mode, picking a floor again overwrites the user's choices with the stored group values. The inposition widths get zeroed even when the bearings are fine. A group's void spacings are not recognised by their family. Resetting one group also resets a group whose name differs only in letter case. The dialog should calculate from what is on screen and touch only its own group.

Today WriteValues copies the text boxes into settings only when _calculationsOK is true or on the first fill. Once a layout fails, _calculationsOK stays false. Every later write is skipped, so the next CalculationInvoke runs on the same old settings and fails again, however the user fixes the box. buttonOk_Click calls CalculationInvoke without writing at all. The longest-panel box is the odd one out: its TextChanged handler writes settings.panelLength on every key, and the Leave handler only calculates.

I want one rule: once the dialog is loaded, every write takes the boxes. So I will let WriteValues proceed when _isLoaded is also true. During loading, only the initialUpdate fill writes, as now, which protects the group values while the controls are being set up. The existing rule stays: empty or unparsable fields keep their old setting. That also covers a cleared panel length.

With that rule in place, I can drop the per-key TextChanged handler for the longest panel. Its Leave handler calls WriteValues before CalculationInvoke, and buttonOk_Click does the same, so OK works from the boxes as they are last. Removing the handler means its subscription in the designer code has to go too, or the project won't build. That needs a look.

In update mode, the block that loads _smartFloorsGroupForUpdate into the controls runs whenever a floor is selected and the group is present. That includes every re-pick, and it wipes what the user chose. I will gate it on initLoad, and gate SelectCastInPlacePositionOnUpdate the same way. After a pick, _update is no longer set by that block, so I should check that _update keeps its value from the first load rather than being reset somewhere else.

Three smaller faults sit nearby. The inposition reset tests the negated error flags, so it runs whenever any bearing is *not* in error, which is almost always. It then zeroes the widths, and setting those texts raises TextChanged, which calls WriteValues and CalculationInvoke again. I will test the flags directly, so the reset runs only when one of the four offsets is in error. If the error persists, the texts are already "0", so they probably raise no further change events, but that is worth confirming.

In CheckForGroupVoidSpacings, the kept name comes from the instance's Name, which is probably the type name rather than the family. I will use Symbol.FamilyName instead, for both the emptiness check and the stored value, and update the summary to match. The group reset compares names with OrdinalIgnoreCase, so two groups whose names differ only in case get reset together. I will switch it to Ordinal.

Tests should pin down several cases. After a refused layout, correcting a box and pressing OK calculates with the corrected value. Leaving the panel-length box empty keeps the previous length. Re-picking a floor in update mode keeps the user's edits and cast-in-place position. The inposition widths are zeroed only when a bearing is in error. Void spacings are matched by family name. Resetting "Group" leaves "group" untouched.